Anyone launching the game can pass a command-line option that opens any scene first. That lets a run skip the menus and land straight in scenes such as the ones behind the hidden Ring of Fire button. A normal launch should always open 1.Inicio, while the in-process tests can still start in the scene they need.

Right now Host.Start walks the arguments in pairs while i + 1 < args.Length. It handles --seed and --screen, and an --scene pair overwrites the local first, which defaults to "1.Inicio". It then calls Scenes.Register and Engine.Start(first). So the first scene is whatever the caller typed. InProcessTests relies on this: its Start helper passes "--scene", "10.RingOfFireModos" or "11.RingOfFire" through the same args.

I could keep the flag and try to limit which scene names it accepts. But any scene the option allows can still be reached from the command line. I would rather take the choice out of the arguments entirely. The one-argument Start will always open 1.Inicio. A second overload will take the first scene as an explicit parameter, which only code, meaning a test, can supply. An old --scene pair then matches no branch and is ignored. InProcessTests has to change so its helper takes a scene name and calls the overload with an empty args array. A test should pin down that the two Ring of Fire tests still open their scenes. It should also check that a start given --scene still lands on 1.Inicio.